The store item info panel still checks item types against the old `ItemType` member names (`ItemType_Equip`, `ItemType_Hero_Chip`, `ItemType_Price`). The item type enum has been renamed to the `ITEM_TYPE_*` scheme, and other UI code now uses those names. The old names break the build, and they can misread types. The panel should again show the owned/needed counts for equipment chips and hero chips, and the coin display for resource costs, under the current enum names.

Right now the panel branches on `_ItemStructData.m_ItemType.Value` against `ItemType.ItemType_Equip` and `ItemType.ItemType_Hero_Chip`. Those branches fill `_numLabel` with the owned count over the first `ComposeNeedList` entry, or the hero's chip count. The cost display checks `ItemType.ItemType_Price` to choose the coin sprite over the small item icon. The enum now uses `ITEM_TYPE_*` names. The package item info component already compares against `ITEM_TYPE_EQUIP_CHIP` where it once used `Item_Scrap`, so this file has to follow.

The mapping needs care. The equip branch looks up `EquipStruct` through `m_ComposeID` and reads `ComposeNeedList[0].NeedCount`, so it is really about chips that combine into equipment. That matches `ITEM_TYPE_EQUIP_CHIP`, not a plain equip type. This is the same choice the package component made for its scrap branch. The hero branch maps to `ITEM_TYPE_HERO_CHIP`. The price/currency branch maps to `ITEM_TYPE_RESOURCE`, which I infer is the new home for currency-like cost items. I should confirm that against the enum before relying on it. Only the identifiers change; the logic stays as it is. I should search the project for any other leftover old enum names. A check should confirm that an equipment chip shows "owned/needed", a hero chip shows its chip count, and a currency cost turns on `coinBg` and hides `ItemParent`.